The action result states and report-definition change types are named inconsistently across the document-model actions. Examples are Succeeded next to Failure, Undefined next to Unspecified, and GroupsAdded next to Insert and Delete. Callers and listeners need one uniform vocabulary so results and sheet-change events read and match consistently.

In this action the result field starts as a successful ActionResult using ActionEndState.Succeeded. After every part has been added to the group, it raises OnSheetChanged with ReportDefinitionChangeType.GroupsAdded. Sibling actions use a different mix for the same ideas. One starts in Undefined and another in Unspecified. A batch runner switches on Failure. Insert and Delete events are raised for locations. A listener that wants to know what was added has to recognise GroupsAdded as well as Insert. I'm settling on None, Success and Failed for end states, and Added and Removed for change types. The alternative is one enum value per kind of change, which only adds more members for listeners to handle.

Here that means Succeeded becomes Success and GroupsAdded becomes Added. The event still fires only once, after every part is added, so listeners still see the whole group. The enum definitions and every switch on them in the other files have to be renamed together. Any listener that told group additions apart by change type probably needs a look. A test should check that this action returns Success and raises a single Added event carrying the sheet.